Test comments refer to other projects by bare numbers such as 016, 044, 272 and 276. A reader cannot tell which project each number means without some outside lookup, so the comments fail to explain where a behaviour comes from. Each reference should name its project so the test's reason can be followed directly.

These test comments explain each case by naming the caller whose behaviour it pins down. They do that with bare numeric codes. In this file, 016's GenerateBOM writes the line BOM with GetMultiLevelBomXml. 044's BOM cost export and 272's BOM viewer read it back with GetMultilevelBillOfMaterialsForLine. 276 compares the check-out history snapshot with a new one. The numbers mean nothing on their own, so the comments do not do their job.

I am replacing each number with its project name, using the same mapping across all the test files so that one code always gets one name. 016 becomes ZALDETIA.CallOldParadigm, 272 becomes WeltaRia.PKTestHarness and 276 becomes ZALDETIA.RemoteDataAccessSQL. In the other files, 293 becomes ZALDETIA.UpdatePK, 172 becomes WeltaRia.Client and 132 becomes ZALDETIA.PKTesting. 044 gets the name GarvaFen. I considered keeping the numbers and adding a legend, but a comment should be readable where it stands.

Only comments change, so no assertion or code path moves and no new test is needed. I still need to check that the test project builds and the tests pass unchanged. I also need to search the remaining test files for any bare numeric references I have missed.